After a user logs out, requests arriving over the key-storage pipe go unanswered, and signing through the pipe keeps failing after they sign back in. The certificate view model should keep receiving pipe messages across a logout, so that pipe signing works again once someone signs in.

On the LOGOUT message the certificate view model does three things. It unregisters itself from GPAApplicationActionGuardService, detaches PipeServer_MessageReceived from App.SinglePipeServer, and calls WeakReferenceMessenger.Default.UnregisterAll. The only place that attaches the pipe handler is probably the constructor path, which removes the handler and then adds it. If the same instance is still the one meant to serve the pipe after the next sign-in, nothing attaches it again. So I'll stop detaching from the pipe on logout, and keep the guard-service and messenger cleanup as it is.

The comment in the LOGOUT branch has to stop saying the pipe is dropped. The comment beside the constructor's `-=` no longer holds either: it says an earlier session's instance detaches on LOGOUT. I'll reword it to say only that the `-=` stops this instance from being attached twice. I still need to check how many instances get built across sessions, because `-=` on a new instance does not detach an old one. A test should send LOGOUT, then raise a pipe message, and check that PipeServer_MessageReceived still runs exactly once.